Silent uninstalls and repairs that end by asking for a reboot are reported as failures. Setup writes a reboot result into its result log, and the wait helper turns that into 3010, but the uninstall and repair code still looks for -1 and only ever handles results of 0. The reboot case is never recognised. Launching setup, cleanup and uninstall executables should also work by plain path, including paths with spaces, without extra quoting. The wanted outcome: a reboot-required result is reported as a reboot, not as a failure, and every installer process starts reliably.

Today the uninstall path races the combined wait against a 20-minute delay. It only enters the completion branch when the wait won and `waitForExit.Result == 0`. Inside, it checks `proc.ExitCode != 0 || waitForExit.Result != 0` and then `waitForExit.Result != -1` to choose between failure and the reboot handling. Because the outer guard already demands a zero result, the inner non-zero handling can only be reached through a non-zero exit code, and then the result is still 0, so the reboot branch is effectively dead. The repair path has the same shape with `waitTask`. The comment there says the -1 from the response file is mapped to 3010 in WaitForExitAsync, so comparing against -1 never matches.

My fix is to make the outer condition depend only on whether the wait finished before the timeout, and to let the result code decide success, reboot or failure inside. The inner test becomes `!= 3010`, which matches what WaitForExitAsync actually returns. That leaves failure for any other non-zero result, or for a non-zero exit code together with a result that isn't 3010. A 3010 result falls to the reboot handling, which probably sits in the existing else branch; I should confirm it sets the right status and report. The timeout case still takes the other outer path. I'm not adding a separate reboot check ahead of the guard, because one place to classify results is simpler to read.

I also want to stop wrapping `StartInfo.FileName` in literal quotes for the uninstall process and for `cleanProcess`, and likewise in the sibling cleanup, repair and installer-cleanup launchers. With `UseShellExecute = false`, FileName is a path, not a command line. The runtime probably does its own quoting when it builds the command line, so embedded quotes are at best redundant and can break path resolution. The arguments keep their quotes around the /f1 and /f2 files. The log lines that print the path quoted are fine as they are.

Several files also gain a `daldaTia.Utilities` using; I still need to check which types each one relies on from it. Tests should pin down four things: a result of 3010 yields the reboot outcome and not failure, 0 yields completed, other codes yield failed, and a timeout still fails. Launching an executable whose path contains spaces should also succeed.